The water check in PlayerCollide is wordier than it needs to be. It declares the layer mask, assigns it through an explicit cast, and default-initializes a RaycastHit that the raycast overwrites anyway. I want it written as plain, idiomatic C# so it is easier to read, with exactly the same behaviour.

When destroyInWater is set, the code declares a LayerMask as default, then assigns it a cast of 1 shifted by the index of the "WorldCollide" layer. It also declares a RaycastHit initialized to default before passing it to Physics.Raycast. The raycast starts half a unit above the contact point and casts 1 unit down. None of the extra steps change the result: LayerMask converts implicitly from int, and an out parameter needs no prior assignment.

I will declare the mask and initialize it in one line from the shifted int without the cast. I will leave myHit unassigned. The ray origin, direction, distance and use of myMask.value stay as they are. The nearby PlayerAttachObject and TrainHit code gets the same kind of cleanup, so this fits. There is nothing new to test. A check should confirm that a contact over a WorldCollide collider still takes the same branch, including the case where NameToLayer finds no such layer.